When the file-listing routines in NumSection run more than once on the same object, they keep the previous results and append the new ones. Both the full-path list and the name-only list then end up with duplicate entries. Each call should give only the files currently in the folder.

The first routine calls Directory.GetFiles on sFilePath, converts each path's slashes to backslashes, appends it to ListPathFileName, and sorts the list. Nothing empties the list first, and an existing comment already notes that a second call stores duplicates. The routine that builds ListNoPathFileName from ListPathFileName has the same flaw. It returns false early in some case, and otherwise appends a stripped name for every full path without clearing old entries. The duplicates would then carry into whatever uses the name list.

The fix is to clear each list right before it is filled. That keeps the lists as the same instance fields, so callers holding references still work. Swapping in new List instances would also fix it, but that could break such callers. In the second routine the clear goes after the early-return check, so a false result leaves ListNoPathFileName as it was. Whether that is wanted still needs a look. A test should call each routine twice on the same folder and check that the counts match the number of files, with no repeats.